The map editor now works with groupings of placements, but the map can only add or remove one placed object at a time. Adding, deleting or undoing a grouping should put every member on the map or take every member off, so counts and saved maps stay right.

Today RemovePrefabObject takes a single PrefabObject and removes it from PrefabObjects. AddPrefabObject appends one PrefabObject and then re-sorts the list. The selection delete path and the undo operations now hold IPrefab values, and an IPrefab may be a grouping, so the map has to accept them. I could change PrefabObjects to store IPrefab. But the map holds single placements, pickup IDs come from list indices, and other code checks membership against PrefabObject. So I flatten at the boundary instead: I call GetPrefabs() and add or remove each member. For adding, I use AddRange and sort once rather than once per member.

I still need to check that a plain PrefabObject's GetPrefabs returns the object itself, so single placements behave as before. A member that is already absent is harmless, because List.Remove just returns false. Sorting after add still changes the indices used as pickup IDs. The appending overload stays as it is. Tests should cover these cases: adding a grouping puts all of its members in sorted order; removing it takes them all out; and an add/remove undo round-trip restores the list.